The mechanic scripts drive their animators with bare integers for the "State" parameter: 8 for recharge and 0 for idle. That is hard to read and easy to get wrong. These writes should use the project's named animation states, so intent is clear and the values stay consistent across the scripts.

In this file, the recharge path loops over `animators` and sets the integer "State" to 8 before scheduling `rechargeAction` through `TimeManager.PutTimeActionAlterable`. The path that ends recharge sets it back to 0 before hiding the progress bar. Only a comment in a sibling script explains that 8 means recharge and 0 means idle. A reader of this file has to guess, and a typo would fail quietly at runtime.

I'll write the values as casts from `AnimationStates.RECHARGE` and `AnimationStates.IDLE`. Keeping them as casts means the animator still gets the same int values, as long as those enum members are 8 and 0, and I still need to confirm that. The other mechanic scripts get the same treatment. This file probably needs a `using ElveTro.Animation;` directive if it doesn't already have one, as the sibling file does. Behaviour should not change. A simple check is that the recharge start sets State to 8 and its end sets it to 0, the same as now.